The feed trigger code still loads channels and projects through the older bulk `Find` lookup on the channel repository and the project store. The repositories now expose a different bulk-fetch API, so this code has to be moved onto it to keep building, without changing which channels and projects are loaded.

Right now the code gathers the distinct channel ids from the feed triggers and passes them to `channelRepo.Find`. It then turns the result into a dictionary keyed by channel id. It also passes the distinct project ids to `projectStore.Find`. The comment above the dictionary warns about two things. ToDictionary throws on duplicate ids, and the later lookup indexes the dictionary directly, so a channel that is missing throws KeyNotFoundException. Both repositories are moving to `TryGetManyAsync` for bulk fetches, so I'm switching both calls over and keeping the same arguments and cancellation token.

The "Try" in the name suggests it may quietly skip ids it can't find. That is exactly the missing-channel case the comment describes. I'll probably leave the comment in place and check how the new method handles absent ids rather than assume it matches `Find`. Other files in this same change are also adjusting to renamed model APIs, such as the `FeedIdOrName.BuiltIn` comparison and a `VariableDeclaration` parameter. A test should confirm that channels and projects for the triggers still resolve, and should pin down what happens when a referenced channel no longer exists.